The helper that shows numbered messages (for example, the confirmation before reordering calibration objects) has a name that suggests generic localization. It actually looks entries up in the settings and resource datasets. Callers should use a name that says the text comes from the database, with unchanged behaviour.

Today `OnResetConfirmClick` asks for confirmation through `GeneralUtilities.ShowLocalizedMessage`. It passes the main form, `SettingsDataSet`, `ResourceDataSet`, the language code, `MsgBoxStyle.YesNo`, message 56 and no arguments. Only a `Yes` answer calls `ReorderObjectsAndReport(ind, False, True)`. The same helper backs the device-scan prompts (300 to 303), the duplicate warning (97) and the reorder reports (47 to 50) elsewhere. The helper is probably being renamed to `ShowDatabaseMessage`, and its definition in `GeneralUtilities` still needs a look.

I switch every caller to the new name in one pass rather than keeping the old name as an alias. Two names for one routine would drift apart, and a missed call site shows up as a compile error. The arguments, message IDs and style flags stay exactly as they are, so nothing visible to the user should change. A test should pin down that message 56 still appears with Yes/No buttons and that only `Yes` triggers the reorder.